WorldFour refers to gate action values and scenery object ids by name, but the Free class has no names for them. That leaves bare numbers or names that will not resolve. Give the gate actions and WorldFour's scenery ids shared named values so the level code reads clearly and stays consistent.

The Free class today holds scratch fields: inta, intb, vector4a and the matrices. It has no constants, so WorldFour has nowhere shared to get gate action numbers or its scenery ids. I'll add public constants on Free. For the gate, 0 is idle and 1 is open, and the gate is passable at action 1. The scenery ids run from STAIRS at 402 to CARROT at 416. I'm putting them on Free, not in the new ObjectType enum, because that enum covers the ids LevelLoader creates by name. WorldFour's props are a different set, and keeping them as plain ints avoids casts where they are passed around.

One edge case matters. ObjectLoader probably only has a case for STAIRS. The other ids would fall through to its grass clump fallback with no collision, and I'm recording that in a comment rather than hiding it. A test should pin down the exact values, for example that GATE_OPEN is 1 and STAIRS is 402. It should also check that none of these ids overlap ObjectType's values.